The test class for minigames 90–133 has no coverage for several of them: Toad on leaves (126), Who's next (132), Evil pumpkins (133), Trip (130), Video chronicle (131) and Paul's trips (93). Their win paths and failure and reset paths are never run, so a regression in any of them would go unnoticed. Each of these games needs at least one play-through test that builds a minimal scene, performs the intended player actions and asserts the game reports a win. Where a game has a distinctive failure or state change, that should be pinned down as well.

The class already follows a pattern. A test calls Play with a setup callback that stages the minigame, builds pieces with Piece, wires private fields through With, then drives input with ClickAll, PickDrop, Down and Frames, and ends with Won. The mg_teamsthings test just above works this way. I'll write the six missing games the same way so they run under the same harness. I won't load real prefabs. I'll build the smallest scene each stage script can start from, and I'll set only the serialized fields the script actually reads.

For Toad on leaves I want both the success path and the failure path, so I'll put the board setup in a small helper. It returns the tiles of a single row of three leaves. Their types are 2, 0 and 1, which I take to be start, plain and end. The board gets a pivot, an offset of 1, one row and three columns, and the stage gets the board and a toad CanvasGroup. Hopping to leaf 1 and then leaf 2 should win. Jumping straight to the end first should leave the toad stranded and fail the round. After letting it settle for some frames, the test checks that the pond is restored: the leaves are active again and the toad is back at the origin. Then it replays the correct route and wins. This checks that the reset actually resets the board, not just that a failure is detected.

Who's next is a single PuzzleImage with a target collider placed at a known world position. The test drops the piece there and expects a win. Evil pumpkins needs a candle toggle holding an inactive "flame" object and a pumpkin that needs one active toggle. Clicking the candle should win, and the flame should become active. That second check confirms the visual side effect as well as the result.

Trip is the most geometric. The scheme is three cells by one: Start, Empty, Finish. The board corners put the board at 0..3 by 0..1. I'll check that the fourth arrow starts inactive, since there is probably no legal move that way from the start. Then pressing the right arrow should slide the piece all the way to the finish. The landing should be the cell centre, 2.5 by 0.5, which pins down how the script maps cells to positions.

Video chronicle has two tiles whose _index values are swapped. There are empty block-spot arrays, empty step lists, and one image per layer. Pulling the lever should make the second layer fully opaque. Swapping the two tiles should then win. The empty ActionStep lists keep the stage from touching sequences I'm not modelling.

Paul's trips runs three stages under MgStagedManager. Clicking both dots should write the numbered addresses into the notes, so note 1 reads "2) Rue Blanche". Pressing the struck address's note should fill its strike line to 1. Pressing the remaining dot should then find the target and win. The frame waits give fades and fills time to finish.

Some of these scripts may log errors or need things I'm leaving out. If a test fails because of that, I'll add the missing field rather than loosen the assertion. Other test files are getting similar additions at the same time, and a game script may need a small initialisation fix so it can start from a bare scene. Those should go in together.